The shoulder look-at branches of the head-look logic store their intermediate point in a local called `temp`. That name says nothing about what the value is, which makes the branches harder to read. It should be renamed to say what it holds, with behaviour left exactly as it is.

In the LOOK_AT_LEFT_SHOULDER_ID and LOOK_AT_RIGHT_SHOULDER_ID branches, the code adds LEFT_ROTATE or RIGHT_ROTATE times transform.forward to the character's position. It stores that in `temp`, then builds TargetPosition from the x and z of that point and a height of head.position.y plus Constants.BallDeltaYAboveHead. The value is the horizontal point the head turns toward, so I'll call it `lookPoint` in both branches. Each local lives inside its own else-if block, so using the same name twice causes no clash.

This fits the other placeholder renames being made across the layer, such as `z` becoming `lerpPercent` and `obj` becoming a typed name. I'm not going to fold the two branches into a helper, because a pure rename keeps review trivial. The right branch uses `transform.position` without `this.`, and I'll leave that alone as well. There is nothing to test beyond confirming the code compiles. TargetPosition, and the behaviour for an unknown targetId, stay the same.